The offer wall tutorial still goes through the old singleton instance access (MonoBehaviourSingleton<…>.Instance) for the tutorial, screen and resource managers. The other tutorials are moving to the managers' static API. This one should match them, so it keeps compiling and working when the instance-based calls go away. Its skip check also needs a new source: it should ask how many Tapjoy incentive points the player has, not count a rewards list. The behaviour itself should stay the same. Register only if the tutorial is not complete, show only on the map when the UI is not busy and off cooldown, and skip instead of showing when the player already has offer wall rewards.

Today TutorialOfferWall reaches every manager through MonoBehaviourSingleton<T>.Instance. It calls has_completed_tutorial, is_ui_busy, is_on_cooldown, skip_tutorial and show_tutorial on TutorialManager, and is_active<ScreenMap> on ScreenManager. It reads reward_count from PlayerResourceManager's OfferWallRewards.Count. The sibling tutorials, such as TutorialPrestigePerk00 and TutorialPrestigeReminder, are moving to static calls like TutorialManager.is_complete, skip, show and ScreenManager.is_active. So this file has to follow, or it breaks once the instance methods are gone.

Most of the work is a one-for-one rename. has_completed_tutorial becomes is_complete, skip_tutorial becomes skip, show_tutorial becomes show, and is_ui_busy(true), is_on_cooldown and is_active<ScreenMap> keep their arguments. I keep the order of the guards and where the heartbeat unsubscribe sits. The unsubscribe stays before the skip-or-show decision, so either outcome happens once. The real semantic change is the reward check. I use IncentivizeManager.get_points(IncentType.Tapjoy) cast to int, and the test stays reward_count > 0. I should check what get_points returns. If it is a float or double, a fractional value between 0 and 1 becomes 0 after the cast. A player holding only a fraction of a point would then see the tutorial instead of skipping it. That is probably acceptable, but it is worth confirming.

A test should check three things. A player with a positive Tapjoy point count gets the tutorial skipped, and a player with zero sees it. Nothing happens while the UI is busy, off the map, or on cooldown. A tutorial already marked complete never registers.